The Outlook calendar plugin declares its source and timeline type names and has a day view loader and an activity fetcher. Nothing connects them to the client, though. ManicTime cannot create an Outlook calendar timeline, show it in the day view, fetch its activities, or offer it in the add-timeline wizard. The plugin should be fully usable once it is loaded.

Right now the plugin class only carries the `SourceTypeName` and `TimelineTypeName` constants and a later method that registers the timeline type. `OutlookCalendarDayViewLoader` and `OutlookCalendarActivityFetcher` are registered as singletons in the service configurator, but nothing hands them to the client's registries. The client therefore has no way to build the timeline or route loading and fetching to them.

I'll give the plugin a constructor that takes the registries and collaborators from DI and registers everything there. The timeline factory goes into `ITimelineTypeRegistry`. It resolves the type lazily through `ITimelineTypeRepository.Get` inside the lambda, because the type is only registered by the method further down, so resolving it eagerly in the constructor could fail. The loader, the fetcher and the add-timeline view model factory go into `ISourceTypeRegistry`. The wizard view model is taken as a `Func<AddOutlookCalendarSourceTimelineViewModel>`, not as an instance. That means the configurator has to register it as transient, so each wizard opening gets a fresh view model rather than stale state from a previous run. I should probably check that the DI container actually supplies `Func<T>` factories.

A test should construct the plugin with fake registries and assert three things: each registration happens under the right name; the factory produces an `OutlookCalendarTimeline` whose type comes from the repository; and calling the view model factory twice yields distinct instances.